The login flow does not carry the player into the world. After the login screen's start button is clicked, the client should sign in and show the character select with the account's characters from the server. Its enter button should enter the game with the character shown, and the player should then appear on the map the server names, at the given place. A closed session should reach the UI with its reason. Today a test can only get into the world by calling the login controller's enter directly, which skips the real screens a player goes through.

The message client keeps a table, mHandlers, from wire ids to small parsers. Each parser reads its fields from the ByteArray, updates client state such as mMainCharacter, and raises an InterClientEvent. The table ends with the team info and team member status handlers. Nothing is registered for the sign-in reply, the session close, the enter-game reply, the main character or the map enter. Those messages probably go nowhere, though what the dispatcher does with an unknown id still needs a look. So the character panel has no names to show, and the player never receives a map or a position. The end-to-end test works around this: it waits for the server's 12288 and calls _LoginController.EnterGame() itself.

I'll add five parsers and keep the existing pattern: read the fields, store what the game keeps, and, for all but the main character, raise an event. The ids go into InterMsgIds, and the events go into InterClientEvent with Call_ wrappers. InterEventBridge forwards ONLINE, SESSION_CLOSED and ENTER_GAME_REPLY to the UI, and it forwards MAP_ENTER to the game under its wire id, so GameMsgReceive handles it the way it handles map meets. I could make the UI parse these messages directly. The bridge already keeps parsing in one place and delivery in another, so I'll follow it.

The sign-in reply builds a fresh list of InterChar and then assigns it to mCharList. That replaces the list held, so a second sign-in doesn't pile names onto the first, and readers never see a half-filled list. The main character is filled in place on mMainCharacter rather than replaced, because other state hangs off that object (the team lists, for one) and code elsewhere probably holds the reference. Its position is left alone here, because the map enter carries x, y and dir. The map enter builds a new InterMap with no objects and reads the safe areas into mSafeArea as triples of centre x, centre y and range. It assigns mMap only at the end and raises MAP_ENTER with the map. This covers the first map and any later map change alike. Inside the array initialiser, C# evaluates the three reads left to right, so the order holds.

Some edge cases matter. A refused sign-in arrives as a session close, not as a sign-in reply with zero characters, so ONLINE means online. An account may still have no characters. The panel should only fill the name label when mCharList.Count is above zero. The enter handler should do nothing while mLoginLock is set or while the name is empty, so repeated clicks or an empty select don't send a bad request. The enter-game reply only passes its result code on, and a value of SUCCESS means success.

Outside the parsers, the character panel sets its name label from the first character when it opens in Select mode. It also hands that name to the login controller as mCharName, and it gets an enter click that calls EnterGame. The bridge needs handlers for UI message kinds for online, session closed and enter-game reply, and those constants have to exist wherever ProtoConstants and InterRecEvent are defined.

The test should run the whole flow from the start: click login, see the board panel, then wait for the character select's Enter button and check that its name label reads "Hero". Clicking Enter should send 12352 with the name as its body after the first two bytes. After that, DisplayMap.mTarget should be set and should be the object with id 1001 in the middle layer, named Hero, with creature 5001 also on the map. Unit tests on the client could later pin the field order of each message the way the team test does.